In ZhiBoPanel, the private method that shows the success stage of the live-stream sequence is spelled "ShowSueecess". The typo makes the code harder to search and read. Rename it to the correct spelling everywhere it is used, and keep the panel's behaviour exactly as it is.

The coroutine in ZhiBoPanel steps through three stages. Each stage calls PlayerSpineConfig.Instance.ChangeToPose, sets isEnterSuccess true and isEnterBar false, calls ShowSueecess with 0, 1 and then 2, and then waits until isEnterSuccess goes false again. ShowSueecess itself is a private void method that takes an index and checks it against leiJiFansAdd.Count. The name is simply misspelled. Anyone searching for "ShowSuccess" will not find it, so I am renaming the method and its three call sites together. The body, the index values and the waits stay the same.

Because the method is private and takes no access modifier beyond the default, only code inside this class can call it, and a compile will catch any call site I miss. I should still search the project for the old spelling in case it is used as a string, for example in a SendMessage or Invoke call, or in an inspector-bound UnityEvent. Those would fail silently at runtime instead of at compile time. There is no behaviour to test here. A clean compile, plus playing the sequence once through all three success stages, should be enough.